Two problems show up in the order entry form. A large item (PROPERTY 1) is stored as one row per unit, so an order holding two units of, say, a rice cooker shows as two separate cart lines instead of one line with count 2. This breaks the cart's duplicate and count rules, and it risks losing units when the order is submitted again from a callback task. Separately, the consumption points (POINT_CASE) can fail when the total times the point rate has no decimal point. Cart lines should group per product, submission should keep every unit, and points should always truncate cleanly.

Fill_Goods_inCart walks the detail table row by row with my_odbc and adds one id-name-count-price-total line per row. That format is what Refresh_CaseRecord and the duplicate check parse. For a large item with a row per unit, the cart gets a line per unit. So a callback task's order holding two 91400 units shows two "91400-…-1-180.00-180.00" lines where a user expects one line with count 2. I plan to read the lines with one grouped query through fun_CRM.odbc_select: group by PRODUCT_ID, PRODUCT_NAME and PRICE_REAL, and sum COUNTS and PRICE_TOTAL. Folding the rows together in C# would also work, but the query keeps the line format in one place. Grouping on PRICE_REAL means units sold at different prices still stay on separate lines.

The points calculation currently turns asPoint into text and cuts it at IndexOf("."). When the product has no decimal point, IndexOf gives -1 and Remove throws. It only works as long as the decimal keeps a fractional part. A whole-number real price typed as "100" probably produces such a product. decimal.Truncate gives the same truncation toward zero, so 199.50 at rate 1.00 still shows 199, and it no longer depends on how the decimal prints.

What else needs a look is the submit path. Once the cart shows one line of count 2 for a large item, submitting must still leave a row per unit in CRM_PRODUCT_STORAGE_OUTCOME and must not collapse them into one row of count 2 or drop a unit. I also need to check which table a status-9 callback case actually reads its lines from, because the comment in Fill_Goods_inCart switches tables by status.

The tests should pin three things. In the fee test, after removing the existing cart line, adding product 91402 with count 2 at real price "100" must set POINT_CASE to "200" without throwing. In CallbackTaskSubmitFinishesTheTask, I seed two single-unit 91400 outcome rows for T14C01. The cart must then read "91400-T14电饭锅-2-180.00-360.00" followed by the 91401 line. After submit, the outcome rows ordered by product must be 91400:1, 91400:1, 91401:1 and 91402:2. The existing checks on the messages, the disposed form, the case status and the finished task stay as they are.